The ellipse shape's private helper that computes half-width and half-height from a center and a corner point is named with a trailing "2". No other variant of it exists in the class, so the suffix suggests a second version that isn't there. That misleads anyone reading the ellipse code: hit-testing, tangent finding, draw-area computation, drawing, live preview and SVG export. The helper should carry the plain name that describes what it does, and every use in the class should refer to it consistently. Behavior must stay exactly the same.

The ellipse class has a private method, getWH2, that takes a center and a corner point and returns a Point holding the absolute X and Y offsets between them. These are the half-axes, so the corner may lie in any quadrant. It is called from several places: IsNotIncluded for the point-in-ellipse test, FindTangentPoint to get a and b, GetDrawArea to build the bounding fake points, the completed-shape drawing path, the mouse-tracking preview when counter is 1 and again when the third point is being placed, and the SVG export before it finds the tangent points. The "2" suffix carries no meaning. It implies a sibling that doesn't exist and makes the call sites read as if they deliberately picked a variant.

The fix is a plain rename to getWH, with every call site updated in the same pass. The method is private, so no other class can depend on the name. I still want a quick project-wide search for getWH2 to be sure nothing refers to it by reflection or by string, though that is unlikely. I considered a more descriptive name such as GetHalfAxes. I'm keeping it short because the call sites already store the result in a local named WH, so getWH reads naturally next to it, and the change stays minimal. Before settling on the name, I need to check that no getWH already exists in this class with the same signature. If one did, there would be a compile error, or worse, an overload clash.

Nothing about the logic changes. The body with its Math.Abs on both differences stays as it is. Every caller passes the same arguments as before, whether points[0] and points[1], points[0] and currentPoint, or center and start. Edge cases such as a zero-width or zero-height ellipse, where division by a zero half-axis could arise in IsNotIncluded or FindTangentPoint, behave exactly as they do now. Those are out of scope here.

Testing is mainly about compiling cleanly with no remaining references to the old name. Beyond that, a regression check should confirm that the same three points give the same draw-area rectangle from GetDrawArea, the same containment result from IsNotIncluded, the same tangent points from FindTangentPoint, and identical SVG output.